Several Unity scripts use one-letter parameter and local names such as `e`, `a`, `s`, `b`, `d` and `ray2`. They make the code hard to scan, and in a few places the same letter means different things in neighbouring methods. Rename them to descriptive names throughout, with no change to behaviour, so the audio, achievement, name-pool and puppet code reads clearly.

In SoundObject, `Play` takes an `AudioManager.SoundEffect` named `e` and reads its priority, pitch, pitchVariance, volume, volumeVariance, source, group and delay through that one letter, including inside the comment about variance. I'll rename the parameter to `effect`, update every use and the comment text, and keep the logic as it is. Because the method is `internal` and callers pass the argument by position, renaming it can't break any call. The string passed to `Invoke` still has to be exactly "Destroy", since Invoke looks the method up by name. I'm leaving that string alone and not switching to `nameof`, because this work is only renaming.

The same pass goes across other files. In AudioManager, `Play` and `PlayAttach` get `effect`, and the local `obj` becomes `sound`. Other files get `achievement`, `names`, `joint`, `drift`, and `leftRay`/`rightRay`. Named-argument call sites still need a look, though none are likely. There is no new behaviour to test, so a compile plus a quick play-mode check should confirm that sounds still play, pitch and volume still vary, and sound objects still clean themselves up after `source.length / pitch + delay`.